The export that fills the masonry wall-type fields from the project XML writes the wrong values. For each masonry type, the mechanical parameters (fm, tau0, ModE, ModG, Peso) and the correction flags (Malta_Buona, Giunti_Sottili, Ricorsi_Listat, Conness_Trasvers, Nucleo_Scadente, Iniezion_Leganti, Intonaco_Armato) all end up holding the node's text content instead of their own values. For the second through fourth types, the description fields get that text content too, instead of the extended description. Separately, when a project has no beam-foundation stratigraphy, the slab (platea) stratigraphy is never used. Both the masonry data and the foundation soil layers should carry over correctly.

The masonry section handles up to four wall types, guarded by checks on h. For each type the code picks a node and reads its Descrizione_Estesa attribute into sin when that attribute exists. If Malta_Buona is present, it fills a fixed range of nnlist entries. Each assignment checks that an attribute exists, for example GetNamedItem("fm") != null, and then writes node.InnerText. So every field in a block gets the same value: the element's concatenated text. The attribute it just checked is never read. Indices 322–326 and 350–356 for the first type, and the matching ranges for the others, all come out identical, and probably empty if these elements hold their data only in attributes.

The fix is to write each attribute's own value, GetNamedItem(name).Value, under the same null check. I could cache the attribute in a local, or write a small helper that takes the node, the attribute name and the target index. Either would be tidier than calling GetNamedItem twice per line. Still, the file follows a check-then-read-Value pattern everywhere, including the Descrizione_Estesa line right above. I keep that pattern so the fix stays line-for-line with the existing code and the index mapping is easy to review. Restructuring dozens of index assignments at the same time would make it hard to check that no index moves.

The description fields have the same kind of problem. In the first block, 345 and 346 already get sin. In the second, third and fourth blocks, 344/347, 343/349 and 342/348 get node.InnerText. Those should get sin as well, to match the first block. One edge case: sin keeps whatever value it had before if a node has no Descrizione_Estesa. Whether it is reset per block still needs a look, but that behaviour is no different from the first block, and I leave it alone. I also keep the index layout exactly as it is, including the places where Iniezion_Leganti goes to 364 and 371, ahead of the other flags in its group. The template's field order is defined elsewhere, and I shouldn't reorder it based on a guess.

The foundation lookup has a logic inversion. The code selects STRATIGRAFIE/STRATIGRAFIA/trave and then overwrites node with the platea stratigraphy when node != null. The effect is that a beam foundation is replaced by platea, and a project with only a slab foundation ends up with null and skips the strato loop entirely. The comment says it searches for a beam foundation, so the intent is a fallback: use trave, and only when it is missing try the platea stratigraphy. Flipping the condition to == null gives exactly that. The stray double semicolon on that line is harmless and I leave it.

Nothing else depends on these changes. The nnlist indices and the attribute names stay as they are, so the output template does not need updating. All the Value calls are behind their own null checks, so an attribute that is missing still leaves its field untouched, as it does today.

A test should load a project where each masonry type element carries distinct attribute values and a Descrizione_Estesa. It should assert that each targeted nnlist index holds its attribute's value and that the description indices hold the extended description, for all four types. For the foundation, one case should have only a platea stratigraphy and check that its strato layers are processed. A second case should have a trave and check that the trave node is used, not replaced.